The target panel has no way to show when a selected unit is casting a skill. Monsters should be able to display their cast timing there and keep it updated while the cast runs. Also, when a unit dies, its death animation should play once and stop, not be clamped forever.

Right now TianyuAIUnit has no place in the base unit for reporting a skill cast to the target panel. Subclasses that want cast timing, such as monsters, probably end up duplicating logic elsewhere. I plan to add two empty protected virtual hooks next to the event registration. One takes a skill id when a cast starts. The other takes a delta time so the shown timing can be advanced each frame. The base stays a no-op, so players and other units change nothing, and only the monster subclass overrides them. I use virtual hooks instead of a new event because the existing per-unit structure already works through overridable methods like OnDead. The subclass override and the call sites that fire these hooks on skill start and in update still need to be wired up in the other files.

Separately, in the Dead case the unit currently plays DEAD_ANIM with WrapMode.ClampForever. That holds the final frame indefinitely. I am switching it to WrapMode.Once. One thing to check is that the corpse doesn't snap back to its bind pose once the clip ends. That depends on how PlayAnim and despawn handle the end of the clip. A test should confirm that a dying unit's animation ends rather than staying clamped, and that a monster's panel shows and counts down a cast while a non-monster's panel shows nothing.